The UI scripts reach every manager through the long generic form, such as `MonoSingleton<GameManager>.Instance` and `MonoSingleton<AudioManager>.Instance`, on almost every line. This makes the game-over, endless game-over, pause and in-game panels hard to read and easy to get wrong when copied. I want these call sites to use the shorter `GameManager.Instance`-style access that names only the manager. The same should apply to `UIManager`, `AudioManager`, `SkinManager` and `UI_ScreenGradient`, consistently across the UI code. Nothing the player sees or hears should change: same panels, stars, coin text, sounds and fades.

In `UI_GameOver`, every call to a shared service goes through the generic base. `OnEnable` closes all tips and branches on `IsWin`, hiding `btnRevive` on a win. On a loss it calls `UpdateStars` and plays "lose". It then fills `txtCoin` from `Coin` and `txtCoin_Total` from the saved "Coin" pref. The Confirm and Replay handlers reset the game and the player, start the fade coroutines and play "btnNormal". `UpdateStars` compares `Stars_Score` and `Stars_Best` against 0 through 3. The logic is fine. The noise comes from repeating `MonoSingleton<X>.Instance` a few dozen times in this one file.

The managers are probably declared as `GameManager : MonoSingleton<GameManager>` and so on. If so, the static `Instance` on the generic base can already be reached through the derived type name: `GameManager.Instance` refers to the same static member as `MonoSingleton<GameManager>.Instance`. That makes this a purely textual cleanup with no change in behaviour. Still, I need to confirm that each of `GameManager`, `UIManager`, `AudioManager`, `SkinManager` and `UI_ScreenGradient` really derives from `MonoSingleton` of itself. Any of them could also declare its own `Instance` that hides the base one. In that case the shorter form would bind to a different member, and I would have to look at what that member returns before switching.

I considered two other approaches. One is caching a local `var gm = MonoSingleton<GameManager>.Instance` at the top of each method. The other is a `using` alias per file. Caching shortens `UpdateStars` and `OnEnable`, but it leaves the long form everywhere else. It also adds a stale-reference question inside coroutines like `IEBackToMap` and `IESelectLevel`, which resume after `WaitForSeconds(0.8f)`. Aliases would be per file and per type, which is clumsy. Going through the derived type name reads naturally and keeps each lookup live, as it is today.

The same rewrite belongs in `UI_GameOverEndless`, `UI_Pause` and `UI_InGame`, and in any other scripts that still use the generic form. Mixing the two styles would defeat the point. I'll search the project for `MonoSingleton<` and convert every call site, leaving only the class declarations that inherit from it. Comments and the existing control flow stay as they are. That includes the `GameMode` 0/1 branches in the pause and in-game panels and the skin-name lookup by "selectSkin".

For edge cases, behaviour should hold wherever the two forms name the same member. If a manager's `Instance` lazily creates or finds the object, that still happens exactly once per access as before. Order matters in `OnBtnConfirm` and `OnBtnReplay`, where `ResetGame` and `ResetPlayer` run before the coroutine starts, and I keep that order. `OnBtnReplay` still strips the first five characters of "currentLevel" before calling `PlayGame`. This work does not touch that part.

For testing, the main check is that the project compiles and that each panel behaves as before. After a win, Revive should be hidden. After a loss, Revive should be visible, the "lose" sound should play and the stars should match `Stars_Score` and `Stars_Best`. Confirm should fade back to the Map panel, and Replay should fade into the InGame panel for the saved level. An edit-mode test can assert that `GameManager.Instance` and `MonoSingleton<GameManager>.Instance` return the same object for each converted manager. That pins down the assumption the whole cleanup rests on.